Under Mono the program can hang when background work has to ask the user something. The registration window and the trial-limit prompts, which offer to buy online, can show up disabled and cannot be answered. The same happens to the file-modified prompt during file actions and to the update prompts. This happens when a dialog opened by a worker is followed by a dialog on the main thread. Every such dialog should show on the main window's thread, so the user can always answer it and the work can go on.

These methods call dlg.ShowDialog() and MsgBox directly on whatever thread they run on. When the caller is a background worker, the dialog runs a modal loop of that worker's own. Mono's modal loop disables the windows of every thread. So a later modal dialog on the main thread can disable the worker's dialog, and it stays stuck. The fix belongs where the dialog is shown, not in the callers, because the same methods may also be reached from the UI thread.

I route each call through the shared OnUIThread helper in MainLib. It uses the SynchronizationContext that MainForm captures after InitializeComponent. Control.Invoke on the main form would be the obvious choice, but under Mono it runs on the caller's thread while the window is still loading, so I use the context's Send instead. Send is synchronous, so the MsgBoxResult or the dialog result comes back to the caller unchanged, and the "= MsgBoxResult.Yes" comparisons keep working. BuyOnline and the assignments to Result still run on the calling thread, as before.

There are edge cases in the helper:
- If the call is already on the UI context, Show runs directly, which avoids a self-deadlock.
- If the main window is Nothing or disposed, the dialog falls back to the calling thread. This matters for the RegForm prompt, which may run before MainForm exists, and for shutdown.

The lambdas capture locals such as TotalMarked and dlg, which is fine because Send blocks until the dialog is closed. The other dialog sites need the same treatment: FileAction, the update checks in MainForm, and the splash screen.

Tests should pin down two things. First, each prompt still appears and its answer drives the same branch. Second, nothing hangs when a dialog is unexpected. The test dialog helper now answers dialogs in sequence while running an action, and cancels any extra ones, so it can check both.